The juggle scene and the shooting scene each build their hidden ranking list the same way, with four duplicated lines: a RankingList object, a Ranking on it, and a Panel_ScrollView with a UIScrollView. The two copies should come from one place, so they cannot drift apart when the ranking layout changes.

Right now the juggle builder creates RankingList inactive under juggle.RankingPanel with Obj(..., false). It adds a Ranking component, creates a Panel_ScrollView child, assigns that child to Ranking.Panel_ScrollView, and gives it a UIScrollView. The shooting builder repeats this exactly against game.RankingPanel. The only difference is the parent panel, and the buttons that each scene then attaches to the list. So a small static helper in the shared partial Scenes class can take the panel and return the list GameObject, sitting next to Button and Obj.

The buttons stay at the call sites because their targets and method names differ per scene: OnGoOnJuggleKickClicked and OnSwitchGameClicked for juggle, OnGoOnShootingClicked for shooting. Returning the GameObject rather than the Ranking keeps the existing assignments to juggle.RankingList and game.RankingList unchanged. A test should confirm that each scene's RankingList is still inactive under its RankingPanel, has a Ranking component whose Panel_ScrollView is its child with a UIScrollView, and still carries the scene's buttons.